When a context subset is made for a single property type, it does not carry the interaction mode of the context it is taken from. Mappings made in the subset then do not behave the way the parent context's mode says they should. Subset mapping should follow the source context's interaction mode.

Right now CreateContextFor_ContextSubset builds a fresh InvocationContext from the Revit document. It sets ForPropertyTypes to the one property type and marks IsContextSubSet, but leaves InteractionMode at whatever the constructor defaults to. So the subset forgets how its parent was being used. I could have callers set InteractionMode on the returned context afterwards, but that is easy to forget. Taking a GuardianInteractionMode parameter makes every caller state it. I also want a doc comment saying the subset maps in its source's mode. Every call site has to change to pass the parent context's mode, and I still need to find them all.

The same problem shows up in the suggestions code. CanToggleOneTimeMapping checks IsIncomingContext on the cloned context, but the cloned subset is not an incoming context itself. That check should read from SourceContext instead. A test should build a subset from a context in a non-default mode and check that the mode carries over. It should also check that one-time mapping can be toggled when the source is an incoming context.